The journal voucher test that checks a voucher only posts when its debit and credit lines balance is skipped under Mono. The reason given is that the bound CheckBoxPosted value never reaches the row on EndEdit, so a balanced post is never saved. Posting should work the same on Mono as on .NET, and the test should run and pass on both instead of being skipped.

Right now JournalVoucherPostsOnlyWhenItsLinesBalance carries a Skip saying that BindingSource.EndEdit does not pull the bound CheckBoxPosted into the row under Mono. According to the Skip, ButtonPost_Click never stores posted for a balanced voucher there. The cause is probably in the form's post path, which relies on data binding to carry the checkbox state into the current row. The fix probably belongs in the form, with the posted value written straight to the row or record rather than trusting EndEdit to read the control. That needs a look in the voucher form code. Once posting is saved regardless of runtime, the Skip can go and the test becomes a plain Fact.

The assertions also compare posted with CInt and the values 0 and 1. Depending on the provider, the column may come back as Boolean rather than an integer, so I switch to CBool, which accepts either form. The test should still pin down both halves of the behaviour. An unbalanced voucher reports "Unbalance. Posting failed." and stays unposted. A balanced 100/100 voucher is saved as posted, with debit and credit sums of 100 each.